When I point the report file at a .txt name, the CLI still writes the XML report into it. Only a .sql name is handled differently today. A .txt report should contain the same plain-text results the console shows, so a readable summary can be saved without converting XML.

Right now the save branch picks the file content from the report file's extension, and the check is case-sensitive. A .sql name makes it build a SQL script from the XML, using a new SqlConnection to the tested server through CreateSQLScript on the DatabaseTestsManager. Every other name gets xmler unchanged. So a .txt file ends up holding XML. The text form already exists at this point as stringReport, which should be what the console prints. All I need to do is swap it into xmler when the extension is ".txt", using the same exact-match comparison as the .sql case. I will add another else-if and leave the SaveToFile call as the single write path, instead of adding a second save call.

I am keeping the check case-sensitive to match the existing comment and the .sql behaviour, which means ".TXT" still gets XML. I will update the comment to mention .txt. A test should run the CLI with a .txt report name and assert that the file matches the console text and not XML. The .sql and .xml outputs should stay the same.